Two battle rules misbehave. First, a unit that falls in battle keeps its cover buffs (the story cover and the ordinary cover), so enemy hits keep being redirected to a dead body. The living party is never struck, and a turn can stall. Fallen units should cover nobody. Second, a human weapon's affixes (the item's own affix and the weapon's built-in affix) apply only when the weapon is used directly. When a skill fires the same weapon, such as the hunter's snipe, the affixes are ignored. They should apply for that one shot too, and be gone afterwards.

The cover selection in BattleManager has two tiers. It first gathers every opposing battler that carries BuffID.storyYanhu and returns them unconditionally. If there are none, it gathers those carrying BuffID.yanhu and returns them when a random roll is below 0.9. Neither filter checks whether the coverer is alive. A unit that drops to zero HP keeps its buffs, so it can still be chosen as a cover. The enemy's single, sector, circle or through hit then lands on a corpse instead of a living party member.

I don't want to strip cover buffs on death. Buffs surviving death may matter elsewhere, and the test I have in mind relies on the fallen soldier still holding the buff. The narrower fix is to require GetHp() > 0 in both cover filters. If every story coverer is dead, the story list comes out empty and the code falls through to ordinary covers. If those are all dead too, it falls through to all enemies. That is the behaviour I want. The comment beside the selection should say that a fallen unit keeps its buffs but covers nobody.

The affix problem sits in HandleActionPlayer's human-weapon branch. It adds the item instance's affixId at the instance's affixStar intensity, and the item data's weaponAffixId at intensity 1. It then wraps the finish callback so that both ids are removed before OnFinishOneCommand starts. That logic lives only inside this branch. WeaponSkillAction builds its own weapon BattleCommand and calls the weapon's action directly with the plain onfinish, so no affix is ever added on that path. Copying the add-and-remove block into WeaponSkillAction would give two places to keep in sync. Instead I'll move it into an internal static helper on BattleManager. The helper takes the user, the item instance, the item data and an onDone callback, adds the buffs, and returns a callback that removes the same ids and then calls onDone. HandleActionPlayer passes a callback that starts OnFinishOneCommand. The helper doesn't have to be static, since WeaponSkillAction already reaches the manager through BattleManager.GetInstance().

Edge cases follow. The removal callback must remove exactly the ids it added, so the helper captures the strings up front. It also has to tolerate an empty or null affixId or weaponAffixId on either side. In WeaponSkillAction the weapon may be null, or its item data may be missing, in which case it uses playerEmptyAction. There the helper must not be called, and onfinish goes through unchanged. That means hoisting the itemData out variable so it can be checked after the lookup.

Other callers of the weapon actions are probably fine, but I should still look for any other path that fires a human weapon outside HandleActionPlayer. One question needs checking rather than assuming: whether affix buffs from a weapon skill should land on bc.user. The skill's user is the one firing, so that seems right.

Tests should pin down both rules. For cover, a one-HP soldier with a cover buff gets knocked down over a few rounds. On the next enemy turn the hit must go to the living hunter, and the turn number must advance. For affixes, the hunter's pistol gets BuffID.affix_poshi. The snipe test should then show a Buff event for that affix on the hunter, and afterwards show the hunter no longer carries it.